Reading module info from the APs is unreliable. The system update progress does not reliably reach its full value, the module list can be missing entries, and the method reports completion before the module reads have actually finished. When reads run in parallel, progress updates can also be lost. Module reads, serial or parallel, should all finish before the method moves on. Progress should climb to full in equal steps, one per module. Every read module should end up in the collected list.

Right now the loop starts each worker with Task.Factory.StartNew and an async lambda. That yields a Task<Task>, so the later WhenAll only waits until each worker reaches its first await, not until GetAndProcessAPInfo completes. Switching to Task.Run unwraps the inner task, so WhenAll waits for real completion. The semaphore throttling stays as it is, 6 when ENGxParallel is set and 1 otherwise. The release still happens in the worker's finally. Inside the worker, each module is added to conn.copyListConcurrent, but that bag is a field that is probably never initialised. I'll give it an initializer on the declaration so Add doesn't hit null. The progress share is 100.0f / conn.tmpModuleCount, but I don't see tmpModuleCount being set before the tasks start. I'll assign it from APList.Count() right before creating the semaphore. Per the existing comment, zero would add infinity, so that must be set. At the same point I'll set conn.moduleStatus from tempStatusBytes.

SystemUpdateProgress += is a read-modify-write, so with up to 6 concurrent workers, increments can be lost. I'll wrap it in a lock on conn, which every worker shares. An empty APList needs a look: no tasks run, so no division happens. A test should check three things. The method returns only after every module is in copyListConcurrent. Progress totals about 100 for both ENGxParallel settings. Module count and list contents match APList.